Loading rows from the trading-partner tables and views can fail when a numeric or date column comes back as a database null. Convert.ToInt32, Convert.ToInt64 and Convert.ToDateTime cannot convert DBNull and throw inside the mappers. Row mapping should tolerate null values instead of failing the whole load.

Right now this mapper passes row values straight to Convert.ToInt64, Convert.ToInt32 and Convert.ToDateTime for TradingPTransErrorLogID, TradingPID and TimeStamp. When any of those columns holds DBNull, the conversion throws and control falls into the catch block, so the row is lost. The string fields work today because Convert.ToString accepts DBNull without throwing. The other trading-partner mappers have the same pattern on their numeric and date columns.

I plan to route every non-string column through a shared DbValue helper that turns DBNull into null, so Convert produces 0 or DateTime.MinValue. The string conversions can stay as they are. I prefer this to per-field IsDBNull checks, which would spread branching across every mapper. I still need to confirm that DbValue lives on a common base class all these table classes inherit. A test should map a row with null ID and TimeStamp and confirm it gives defaults and does not throw.